The code that fills in a company's post office and district from its postal code does not build. At each place where it looks up the post office by PSC, or the district by its upper-cased name, it hands the result variable over the wrong way for a dictionary lookup, and the compiler rejects it. The project should compile again, and these lookups should behave as intended: a company or branch with a known PSC gets its Posta and Okres set, and one without a match falls back as it does today.

Several code paths map incoming company data onto our objects: dsFirma in the earlier import block, df built from f.Sidlo, df built from s, df1, and the pobocka branch records. Each path finds the post office, and some paths also look up a district. It finds the post office in dicPosty by the psc string. Some paths also resolve a district name from dicPSCs and then look that name up, upper-cased, in dicOkresy. Every lookup into dicPosty and dicOkresy passes the target variable, postaFirmy or okresFirmy, with ref.

That is the fault. These dictionaries are probably plain Dictionary instances, and TryGetValue declares its second parameter as out. C# does not accept ref where out is declared, so every one of these calls stops the build. The lookups into dicPSCs on the same lines already pass out string nazevOkresu and compile fine. The mismatch is only in the dicPosty and dicOkresy calls.

The smallest correct fix is to pass postaFirmy and okresFirmy with out at every site. I could instead switch to inline declarations such as out var posta, which is how nazevOkresu is declared. But postaFirmy and okresFirmy are outer variables shared by many sites, and keeping them avoids touching their declarations or introducing new names in each block. A ContainsKey check followed by the indexer would also compile, but it searches the dictionary twice and reads worse. I keep the shape of each condition as it is, including the short-circuit order, so the district lookup still runs only when the PSC is present and a district name was found.

Changing ref to out has small semantic effects that I need to check. With out, the variable no longer has to be initialized before the call. On a miss it is set to the type's default, not left holding its previous value. At every site the result is read only inside the true branch, where it is assigned to Posta or Okres. When the Okres lookup fails, the else branch assigns okresempty. So a default left behind on a miss is never used, and nothing that relied on a stale value carrying over from an earlier iteration can break. The conditional ?.ToUpper() after the nazevOkresu != null check in one spot is redundant but harmless, and I leave it. Definite-assignment rules are also satisfied, because the out variable is read only where the whole && chain is true.

Beyond these sites, I still need to search the project for other TryGetValue calls that pass ref. The same pattern may have been written elsewhere, and any such call would keep the build broken just as these do. The other changes in this batch, the graph-value helpers and the warehouse planning method, do not depend on this file. They only need the project as a whole to compile.

A test should pin down the lookup behavior rather than the syntax. A record with a PSC present in dicPosty should end up with the matching Posta. A record with an unknown or blank PSC should not get one. A PSC that maps to a district name in different letter case should still resolve through dicOkresy, because the name is upper-cased before the lookup. A PSC with no district mapping, or a name missing from dicOkresy, should leave Okres set to okresempty. Covering both the single-company path and the branch path would catch a wrong variable at the sites on those paths.